In the generated scene the PeakGauge image is supposed to show a partial preview fill in the editor while still starting empty in play mode. Its setup sets the fill in an order that can undo the preview. The setup should clearly support both behaviours.

Today the scene builder creates the PeakGauge UI object and adds FillPreviewer with previewFill 0.4. Only after that does it force the Image's fillAmount to 0. If FillPreviewer applies its preview as soon as it is attached, which is probably the case given the comment about the editor showing previewFill, that later assignment of 0 overwrites it. The saved scene would then show an empty gauge in the editor. The code also calls GetComponent<Image>() three separate times on the same object.

I want to fetch the Image once and keep it as the gauge variable, then set fillAmount to 0 before adding FillPreviewer. The previewer then gets the last word in the editor, while the runtime value the game reads still starts at 0. The same Image goes to FillPreviewer's fillImage and to peak's gaugeImage, and the previewer is attached via gauge.gameObject. I still need to check how FillPreviewer actually applies its value in the editor, to confirm it leaves play mode untouched. The play-mode test reads PeakGauge's fillAmount through Fill, so it should pin that the gauge starts at 0 in play.